Importing a configuration export that contains a container node wipes the entire Docker data directory before extracting the archive's Docker folder. Container data that belongs to other nodes, which the archive knows nothing about, is lost as a side effect. For example, another node's database may have been written after the export. An import should only replace the container folders that the archive actually carries and leave every other node's container data in place. Full restores that replace everything should keep their current behaviour.

At present, when ImportsContainerNode is true, the import path calls ReplaceContainerDataAsync. That method returns early if the archive has no entries under ZipFileConstants.DockerDir. Otherwise it deletes _appPaths.DockerDir recursively and extracts the archive's Docker folder into it. Deleting everything suits a whole restore, where stale files must not survive. It is wrong for an import of a subtree, because the other folders under the Docker directory hold other nodes' container data. A Replace import also stops the target node first, but that does not protect the siblings.

I want to keep one method and add an onlyArchiveFolders parameter that defaults to false, so existing callers keep the full delete. Only the import call passes true. In that mode I collect the distinct top-level folder names from the archive's Docker entries, combine each with the full path of the Docker directory, and delete only those folders before extracting. I take the third segment when splitting on '/', on the assumption that entries look like "RendaLia/Docker/<folder>/...". That segment comes from the archive, so I resolve it with Path.GetFullPath and delete it only if it starts with the Docker directory plus a separator. That rules out "..", rooted names, and the Docker directory itself. Extraction stays unchanged. How ExtractFolderAsync treats such paths probably still needs a look.

A test should export a container node whose folder holds a file, then write another folder after the export. It should import the export under a different parent and assert two things. The unrelated folder's file must still be there with its content, and the node's own file must be restored.